The transition clips set their animation layer to a hard-coded 15000, once for the player and again for each actor. Whatever layer the quicktime sequence uses for priority should be defined in one shared place, so it can't drift between the sequence and its transitions.

Right now QuicktimeTransition adds the player clip and each actor clip to their Animation components. It sets each one's layer to 15000 and its wrap mode to Loop for the player or Once for the actors. A comment explains that the high layer lets these clips take priority over lower-layer animations on the same actor. The number is written out twice here, and probably the sequence sets the same value elsewhere. Changing it in one spot and forgetting another would leave clips on mismatched layers and break the priority ordering.

I want both assignments to read the layer from QuicktimeSequence, as a static m_animLayer. The sequence owns the quicktime playback, so it is the natural owner of this value. It is better than a local constant in the transition, because other quicktime code can share it too. QuicktimeSequence must declare m_animLayer, likely keeping the value 15000 so behaviour doesn't change. I should search for other literal 15000 layer assignments and point them at it. The wrap modes stay as they are. A test should check that after setup, the player clip and every actor clip have a layer equal to QuicktimeSequence.m_animLayer. The comment could then drop the literal number.